In levels 4, 6, 7 and 12 the neighbour never starts his last search of the patrol. The path has a final search checkpoint, but he walks past it without searching, so the player gets a free stretch at the end of every lap. The neighbour should search at that last checkpoint too, right after the search at 23, and the level tests should expect that extra search.

The level managers for 4, 6, 7 and 12 toggle `CalledOnce` across path checkpoints measured from the end of `Neighbour_Path`. The check at `Length - 29` fires only when `CalledOnce` is false. The Level 7 comment says the `Length - 23` checkpoint also tests false and then sets the flag true, so by the time the neighbour reaches 29 the flag is always true and that search is skipped. The tests here encode that broken behaviour. Each expected list from `Searches(30)` ends at 23: { 6, 11, 18, 23 } for level 4 and { 11, 18, 23 } for 6, 7 and 12.

The managers' 29 branch should test true and reset the flag to false, so checkpoints alternate the way the `Length - 18` one already does. That is simpler than adding a second flag, and it leaves the flag in its starting state for the next lap. All four managers share this logic, so all four need the same fix. In this test file I add 29 to each expected sequence, so the tests fail if the final search goes missing again. The later steps still need a look: level 4 waits for a search before throwing at the neighbour, and level 12 runs on and asserts that neither `Failed_Panel` nor `Cleared_Panel` shows early. An extra search at 29 probably does not change those outcomes, but they should still pass.